Every data-upload class builds its per-site SQL Server connection by plugging the work point or organisation code into the configured connection-string template. Each class does this on its own. The wanted outcome is one shared way to turn template plus site into a connection string, used by all upload classes, so a fix or change to how site connection strings are built applies everywhere at once.

In this file, both upload methods loop over sites and open a connection with string.Format(connString, item) before beginning a transaction. The same pattern is repeated across many classes in BrilaTro.DataProject, with variable names like WorkPoint, wp, org, model, entry and cnItem, and sometimes written as String.Format. Because each caller formats the template itself, any change to how a site's connection string is built means editing twenty call sites and risks missing some. I plan to add a static ConnectionStringFor(template, site) on DBHelper and call it at every site.

Keeping the name on DBHelper puts it next to the other database plumbing and avoids a new class. The risk is that a straight swap changes behaviour. The helper should at minimum give the same result as string.Format for a normal template and site code. Its handling of a null or empty site, or a template with no {0}, needs a deliberate decision rather than falling out by accident. A test should pin down that the helper matches string.Format for an ordinary template and site. Every remaining raw string.Format over connString in the project still needs a search so nothing is left out.